When a web address suffix holds a character outside the Basic Multilingual Plane, such as an emoji, percent-escaping comes out wrong. Each UTF-16 half of the surrogate pair is encoded on its own, so the escaped address does not spell the real character. Emoji must escape as their proper four UTF-8 bytes.

In the escaping branch of the suffix loop, I call Encoding.UTF8.GetBytes(character.ToString()) on one UTF-16 char at a time. That works for "é" (%C3%A9) and '"' (%22). A surrogate pair, though, gets split, and each half alone is an invalid sequence that the encoder replaces. The emoji's real four bytes never appear. I want to escape per rune. Rune.DecodeFromUtf16 on suffix.AsSpan(index) gives me the rune and how many chars it consumed, so I encode rune.ToString() and move index ahead by consumed - 1, letting the loop's own increment cover the last step. A lone surrogate decodes as U+FFFD and comes out as its replacement bytes instead of breaking the output.

Before relying on that index adjustment, I need to confirm that index is a mutable for-loop counter over suffix and that System.Text is already imported. A test should check that an emoji escapes to exactly four %XX groups, that "é" and '"' still escape as before, and that a lone surrogate escapes to U+FFFD.